The personal-data-with-family form still names its social-insurance group members after "DRAMERO": the insurance-group code and the flag that says whether a group was found in the dictionary. The insurance-group dictionary program and table it depends on are moving to ZUS naming, so the form's public members should use ZUS as well. Callers and bindings that reach these members in code will then use the ZUS names. Behaviour must not change: values, dirty tracking, change notifications, "X"/empty text conversion and the names used for runtime lookup all stay as they are.

Today the form exposes v_gr_u_DRAMERO_KOD, a read-only property that returns the backing data_v_gr_u_DRAMERO_KOD code object. It also exposes the boolean v_znal_gr_ub_dramero. Its setter does work only when the value actually changes: it stores the value in field_v_znal_gr_ub_dramero, sets isDirty_v_znal_gr_ub_dramero and raises onUpdate_v_znal_gr_ub_dramero if anyone subscribed. There is a Formatv_znal_gr_ub_dramero accessor and a _String companion that converts through Language.Str and Language.ValBool with the "X" mask. None of this logic is wrong. The problem is only the names, which no longer match the ZUS-named dictionary (SLOW_Grupy_ubezp_w_ZUS, TableSLOW_grupy_ub_ZUS).

I am renaming rather than adding ZUS aliases that forward to the old members. Aliases would leave two public names for the same state, and dirty tracking and events are tied to one backing field, so duplicates would only invite confusion. The rename has to reach every partial piece of the form together, or it will not compile. That covers the backing field, the dirty flag, the onUpdate delegate and its public event, the format constant, the data object, the Update_ handler, the LoadTableRow161 loader, the table link and data source, the dictionary program reference, and the ResetDirty calls. I am deliberately keeping the reflection registration strings "v gr.u.DRAMERO KOD" and "v znal gr ub dramero". Those are probably the keys that other code or stored definitions use to find these fields at runtime, and changing them is a separate decision. Forms or other code that bind to the old property names by string still need a look.

A test should check that setting v_znal_gr_ub_zus to a different value marks it dirty and fires the update event once, and that setting the same value does neither. It should check that the _String property round-trips "X" and empty text, and that reflection under the unchanged key still reads and writes the renamed field. ResetDirty should still clear the flag, and v_gr_u_ZUS_KOD should return the same code object each time.